The UI tests share one running app, so projects left behind by earlier tests pile up and change which project is in front and what the screen shows. Each test needs a clean start with no projects. Tests also need a way to bring a specific project to the front, as tapping its notification does, so that panel tests such as the FBF replica act on the right project.

Right now the fixture has helpers like Number for reading the screen, but nothing resets app state between tests. AddProject just adds one more project on top of whatever earlier tests left. With several projects open, the main page and the NavBar icons may point at an older project. I want cleanup to go through the app's own removal path, not through reaching into storage. So I call Iras.Instance.RemoveProject for each entry in a ToList copy of GetProjects, run each on the device looper, and then wait up to 10 seconds until the count is zero. Removal probably finishes asynchronously, which is why I wait instead of assuming it is done.

For selecting a project, I call IRASMainPage.Instance.SelectedProjectChanged on the looper, the same way a notification tap would, and then wait a second for the UI to settle. AddProject will call the cleanup first and cancel any leftover device dialog. The new FBF test will use Select before tapping fbf.png, and its lamp assertion should show that the right project was targeted.